Several model fields and locals across the core library carry misspelled names. Examples are idSever on bag grids, severId on Vo_minsheng, totalTmie, countryMoeny, and the properity locals. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. These names should be spelled correctly everywhere, with no change in behaviour.

In the bag manager, the count-update loop reads a server id from each entry's first element into a local idsever. It then sets the count on every VoGrid whose idSever matches. The grid-parsing path also assigns g.idSever from gridData[0]. Since VoGrid's field becomes idServer, every reference here has to follow or the build breaks. That covers the comparison, the parse assignment and the explanatory comment. I'm also renaming the local to idServer so the comparison reads g.idServer == idServer.

This is a pure rename. Matching logic, Convert calls and skipping of unknown ids stay as they are. A field rename has no compatibility shim in this style of code, so I change every use in one pass and don't leave an alias behind. The same goes for severId in the world manager, totalTmie, and countryMoeny in the hero manager. Other readers of these fields probably exist in files I'm also updating, so a full rebuild plus a grep for the old spellings is the check. A test would pin down that a [[id, count]] update still changes only the matching grids' counts.